The interstitial video tests need to cover two cases they miss today. When several video units load at the same time, each one should end up with the file for its own source URL, not a file another unit asked for. When a placement is destroyed before ad manager start-up finishes, a placement with the same id in the next scene should stay active and get its video ready. Both cases affect what players see: a unit can play the wrong creative, or an ad slot stays empty after a scene change. The empty-file check should keep working.

The empty-file check at the end of the existing test runs through a small nested class, `BackgroundLoadProbe`. It builds one `InterstitialAdUnit` for a URL, calls `LoadData`, waits through the test instance until the state is Error or Ready, and returns only that final state. That is enough for one unit. It cannot express two units loading side by side, and it hides the unit, so I cannot compare `fileLocation` values. I will replace it with a static `Load(file)` that starts a unit for a file under the CDN base and returns it, plus an `Ended(unit)` predicate. The empty-file case then becomes load, wait until ended, and assert Error.

The first new test covers the shared `VideoLoadManager` events. Every loading unit subscribes to the same completion event, and completions arrive from loader threads. So without a URL check, whichever unit is listening can take a completion meant for another. In the test, I first wait until the manager has two active interstitial units and the second has a file location, so start-up loading is out of the way. Then I load "b.mp4" alone to learn its expected location. Then I start "ad.mp4" and "b.mp4" together and wait for both to end. The test should pin down that b's location equals the one learned earlier and that a's differs. Checking only "both ended" would not catch a swap.

The second test covers a placement that goes away while the manager is still validating. The placement subscribes to `StateChanged` and does not unsubscribe, so a destroyed one probably still gets called back. That callback probably interferes with the next scene's placement for the same id, perhaps by deactivating it or claiming the id. In the test, I register a "Garage" scene that builds a placement with id "menu-video" and switch to it before the state reaches Validated. After one more frame, the new placement must still be active and must eventually report `VideoIsReady`.

For these tests to pass, other code has to change too. The placement needs to unsubscribe from `StateChanged` when it is destroyed. The unit's completion handler needs to ignore files that are not for its own `SourceUrl`. The error handler needs to unsubscribe as well. The manager's pending completion list needs a lock, since loader threads add to it. Those changes belong with the tests.